Two test projects, the T4TField start tests and the Bt control tests, each have their own RunningProgram that drives the app's Main. Each one repeats the same plumbing: it queues typed lines as standard input, captures standard output, runs Main on a background thread, and on quit waits for the thread and checks the exit code. The copies have already drifted. One has a Quit that returns the exit code and guards Dispose against quitting twice, and the other does not. I want a single shared way to run a console program under test, so both behave the same and future fixes happen in one place.

Each RunningProgram holds a BlockingCollection<string> for input, a ScreenOutput writer, a Thread running Main, and an _exitCode that starts at -1. Its constructor sets Console input and output, then starts the thread. The Bt version has a Quit() that adds "quit", completes adding, joins for up to 30 seconds with the screen in the failure message, and returns the exit code. Its Dispose only quits if adding is not yet completed. The T4TField version inlines the same steps in Dispose and asserts the exit code is 0. The two copies are the same mechanism, so I'll move it into a shared ConsoleProgram in Syrovio.Tests.

ConsoleProgram takes a Func<string[], int> so that both Maui.Program.Main and Program.Main fit as method groups. It exposes Text, Type, Quit and HasEnded. Quit returns the exit code instead of asserting 0, because the Bt tests probably read that code themselves, and T4TField can assert Equal(0, _program.Quit()). HasEnded keeps the Bt double-quit guard. It really means "quit was requested", but that is what the old check on IsAddingCompleted tested. The reader and writer become private nested Input and Output classes, so the shared ScreenInput and ScreenOutput helpers probably have no users left and need a look for deletion. The Output writer locks on each write and on reading Text, because the test thread polls Text while Main writes to it. Input returns null once adding is completed and the queue is empty, so Main sees end of input after "quit".

Bt's public Quit goes away from RunningProgram. Any Bt test that called runningProgram.Quit() now needs another route, and I still need to check for such calls. Tests should confirm that both suites still start, type lines and end within the join timeout, and that the exit code comes back as 0.